The reply-expression engine is too strict in two ways. Encryption calls such as aes and d_aes seem to need an explicit IV, so a round trip written without one does not give back the plain text. Conditions over earlier replies also break on compact input: "&&" written without spaces, or an "||" branch that compares a text field with a number. Both forms should evaluate as people naturally write them.

The existing cases cover d_aes wrapping aes with key, mode, padding and IV given explicitly. I want the same round trip to return "abc" when the IV is left out of both calls. That probably means the argument parsing in the aes functions has to accept the shorter form with some default IV, and aes and d_aes must use the same default so the round trip holds. The longer form with an explicit IV must keep working as before. The nested call is the real test, because the inner aes result has to pass through as one argument of the outer d_aes.

For conditions, "response[0].n>4&&response[0].n<9" should hold. The splitter probably needs to find && and || without spaces, without cutting into the operands. In "response[0].s>4 || response[0].n>4", s is "abc", so the left branch compares text with a number. It should count as false rather than throw, so that the right branch decides the result. Both go in as InlineData rows in the existing theories. The expected results are "abc" and true.